Two tests in this test class repeat the same three steps. Each one clears the current page, opens a topic's table list, and then picks the "Digital" entry from the type picker. To find the picker, they match the on-screen text with a regular expression. Because the sequence is copied into each loop, any change to how a user reaches the Digital view has to be made in several places. These copies can also drift apart. I want the tests to express this user step once and reuse it, with the tests behaving exactly as they do now.

Two loops in this file repeat the same three steps for every topic list page. One loop goes over the temas tuples with escala set to 200. The other goes over the four ListEnvioSondajes pages with fVersion set to 1. Each pass sets Variables.CurrentPage to an empty string and calls Open with a lambda that builds the page. It then uses Regex.Match on session.Screen to find the index of the picker whose options include "{0 Manual". Finally it sends "<index> = Digital" followed by "wait 3" through Do. The regex and command string are the most fragile part, and they appear verbatim in both places, so any change to the picker text would need two edits.

I'll add a small private helper next to the existing Rows and Descendants helpers. It takes a Func<Page>, which matches what Open already accepts, so each caller can still capture its own hole through the lambda. A helper that takes the SondajeEnt and a Func<SondajeEnt, Page> would also work. However, the temas tuples and the page list may not share an identical delegate shape, and Func<Page> keeps the helper agnostic. I'm keeping the CurrentPage reset inside the helper because both callers do it right before opening. The per-iteration setup (EscalaText and fVersion) stays in each loop, because it differs between the two.

Behaviour must not change. The order matters: the reset happens first, then Open, then the screen read, because the regex must run against the screen after the list opens. Later assertions and regex reads in each loop, such as the Digital/version checks and the Escala and version index lookups, still read session.Screen afterwards. No new test is needed; the existing theories passing unchanged is the check.